Calling StartPatientStatusCheckTimer more than once, for example when an activity is recreated, attaches another Elapsed handler to the shared static timer. Each tick then polls patient status several times. A repeated call should still give exactly one poll per 3-second tick.

Right now StartPatientStatusCheckTimer subscribes an anonymous async lambda to patientStatusUpdateTimer.Elapsed every time it runs. The timer is static and shared. Each lambda is a new delegate instance, so nothing can ever detach it, and the handlers pile up. Two calls mean PatientStatusUpdateTimer_Elapsed runs twice per tick. I can't just write "-=" with a lambda, because a fresh lambda never compares equal to the one already subscribed. So I'm moving the wrapper into a named static async void method, PatientStatusUpdateTimerElapsed. Then I can unsubscribe it before subscribing it again, and both operations refer to the same static method. Removing a handler that isn't attached is harmless, so the first call also works.

Setting Interval and calling Start again on a running timer stays as it is. The same fix goes into the sibling pages that share this pattern, and the doc comment on the timer needs updating. A test should call the start method twice and check that one tick invokes the handler exactly once.